The binary serialization helpers write default values for missing int and string fields (and for the empty JSON case) through casts that add nothing, such as `(int)0` and `(string)""`. This clutters the code and trips redundant-cast warnings. The code should read cleanly while producing exactly the same bytes.

When a field is absent, the "int" branch calls `br.Write((int)0)` and the "string" branch calls `br.Write((string)"")`. The JSON branch does the same with an empty string. In C#, the literal `0` is already an `int` and `""` is already a `string`. Overload resolution on `br`, probably a `BinaryWriter`, therefore picks the same `Write` overload with or without the cast, so the casts are only noise. Dropping them leaves the output unchanged. The one trap is a cast that actually selects a different overload, such as `(long)0` or `(byte)0`. Removing one of those would change the width of what gets written, so I only touch casts whose target type matches the literal's own type.

The sibling helper has the same pattern. Its int default, its null-or-empty string count prefix and its missing-string default all use `(int)0`, and I clean those up at the same time so the two stay consistent. A test should serialize records with missing int and string fields, and an empty JSON value, then check that the bytes match what the current code produces. That pins the overload choice, so a later edit that changes it gets caught.